The Power Search wizard, and other wizard forms such as Revoke Permission, reach the shared data and validation helpers through DomainTreeHelpers. These helpers quote values, clear tables, open and close Access and SQL connections and recordsets, check for empty strings, validate account names and filter tree keyboard input. The same forms already rely on mGlob for the backend option and for logging. Every form should call the common global module for these helpers, so that all forms follow one implementation and a fix in one place reaches every wizard. Behaviour must not change.

Right now this partial of frmPowerSearchWizard calls DomainTreeHelpers for almost every helper. That covers Zap, Quotes, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection on the Access path. It also covers OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx on the SQL path, plus ISEmpty, IsValidAccountName and IgnoreKeyboardInputForNodeSelection. The same methods read ADConnectionManager.BackEndDatabase and compare it against mGlob.DatabaseOption.MDB and SQL, and other partials log through NTFSManagerCommon.mGlob.WriteToLog. So each form reaches two modules for closely related work. If the two copies of a helper ever behave differently, the wizards drift apart without anyone noticing.

I want every call site to go to mGlob directly. I could instead leave the call sites alone and turn the DomainTreeHelpers methods into thin forwards to mGlob. That would make the change smaller, but the forms would still depend on DomainTreeHelpers, and the split would be hidden rather than settled. Editing the call sites makes the real dependency visible, and it lets me check later whether anything still needs those DomainTreeHelpers methods.

I will leave the DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic arguments as they are. They are enum values, not behaviour, and the task does not ask me to move them. That means I have to confirm that the parameter types of mGlob.OpenRecordSet accept those enum values, either as the same enums or as compatible integers. Otherwise the Access-path calls in the accounts list, the hosts list and the shared folders list will not compile, or will convert silently. I also need to confirm that the unqualified name mGlob resolves to the same module as the fully qualified NTFSManagerCommon.mGlob through the project's imports.

The risks are mostly about whether the two versions of each helper truly match. Quotes builds the WHERE clauses for the task-scoped deletes and for the account-exists warning, so apostrophe handling has to be identical. ISEmpty decides whether TaskName is written at all. OpenDBConnectionEx receives lConn before anything has been assigned to it, so it must initialise the connection the same way. IgnoreKeyboardInputForNodeSelection sets _isInitialized, which makes the next NodeMouseClick skip once, so its true and false cases must not flip. IsValidAccountName only runs on trimmed, non-empty text. The close helpers have to keep matching the backend that opened the recordset: CloseRecordset and CloseConnection for MDB, and the Ex variants for SQL.

This cannot stop at one file. frmRevokePermissionWizard uses Quotes, HasData and ISEmpty. The other frmPowerSearchWizard partials cover SaveAccountsListSQLSearch, where the catch block also closes the recordset and connection, and the shared folders list. All of them need the same treatment, or the split remains. After that I will search the whole project for any remaining DomainTreeHelpers method calls and decide case by case.

A test should check several things. The accounts list and hosts list writers must delete only the rows for the current task and then insert one row per list item, on both MDB and SQL backends. The test should include a task name with an apostrophe, and a blank or whitespace task name where TaskName keeps its column default. It should confirm that connections are closed whether or not the recordset opened. The account filter must still reject blank and invalid names and still warn about duplicates. Space or Backspace on a non-Report tree node should toggle exactly as it does now.